The 3D screw drawing still branches on the old head-type names CONICAL, CYLINDRICAL and SPHERICAL. The project's head-type values are now COUNTERSUNK, HEXAGONAL and ROUND. Each screw must keep drawing with its proper head: a cone, a six-sided cylinder or a rounded cap. The renderer has to agree with the project data again so this code compiles and draws the right heads.

The screw drawing method picks the head shape by comparing type against SCREWS.Project.TypeHead values. The first branch draws the shank and tip and then a cone through DrawPyramid. The second draws a cylinder with 6 sides and caps. The third draws a rounded head. The checks still use CONICAL, CYLINDRICAL and SPHERICAL. Across the project, enum members are being renamed to the domain terms: material categories become SOLID, PLYWOOD, GLULAM and LVL; plate types become JOIST_HANGER, ANGLE_BRACKETS and POST_BASE; connection types become SINGLE and DOUBLE. So the TypeHead comparisons here probably need the new names too. The shapes match one to one: the cone is a countersunk head, the six-sided cylinder a hexagonal head, and the rounded head a round head.

I only change the comparison targets, leaving geometry, colours and the in-place movement of center untouched. An integer or string mapping would drop the type checking that the enum gives. I still need to check whether any other code uses the old TypeHead names, and whether the enum has more members that fall through all three branches. A test should pin down that each new value reaches its matching drawing branch.